For the second and third color tables, every index in the last run before 7669 except the first gets 7669 as its lower bound, which equals its upper bound. Colors near the palette's end therefore come out wrong. Every index in that run should share the run's start as its lower bound.

When the fill loops for colarrhi2c/colarrlo2c and colarrhi3c/colarrlo3c reach the last run, they write 7669 as the upper bound and rgbi2 (or rgbi3) as the lower bound for each index from the run start to 7669. They also set rgbi2/rgbi3 to 7669 inside the loop body. Only the first index gets the real run start. Every later index gets 7669 as both its lower and upper bound, so any lookup that interpolates between lo and hi collapses there. This is probably why stripes at a high brightness, such as 5000, can come out black.

The fix is to move the assignment to after the loop so the start value holds for the whole run. I do this for both tables. When the loop runs zero times, rgbi2/rgbi3 is now still set to 7669. That assignment is probably only reset per b, but it still needs a look. A test should pin down that stripe mode with a brightness past the palette's end draws a non-black pixel at (0,0).